Cancelling standing orders does not reliably cancel their associated requisitions. A requisition that has the same test ordered more than once stays pending even after every one of its test rows is removed. The cancellation loop also works on requisitions concurrently, sharing one data context and one cancellation reason across threads, which can lead to inconsistent results. A requisition should be cancelled exactly when all of its test rows are removed, and the work should run predictably.

Right now the requisitions are processed with Parallel.ForEach. Each iteration reads the requisition's tests, removes the ones tied to the standing orders, adds items to a shared bag, and then may attach the shared cancellation reason and call UpdateStatusRequisition. All of this goes through the same _context and touches shared entities from several threads. That context is probably not built for concurrent use, so the parallelism gains little and risks odd behaviour. I want a plain foreach instead. I will materialise the deferred requisitions query with ToList for this loop, and change the early `return` into `continue`. The ConcurrentBag can stay, since it still works single-threaded and the items are split by type later anyway. The existing comment notes that the specimen loop re-runs the query, and that remains true.

The real bug is in the "all tests removed" check. It compares the count of removed RequisitionTest ids with requisitionTestIds, which is a HashSet of distinct TestIds. When a requisition has two rows with the same TestId, the removed count is bigger than the distinct count. The requisition then never gets cancelled. I considered deduplicating the removed side instead, but then a partial removal of duplicate rows could look complete. Comparing against requisition.Tests.Count, which counts every row, is the correct meaning. I will update the comments to match.

Tests should cover a few cases. A requisition whose duplicate test rows all belong to the cancelled standing order ends up Canceled. One where only some of the rows are removed stays pending. A requisition with no duplicates behaves as before.